In the card-building code of the multiple-printers window, the panel for the third row of each printer card is named `camada` ("layer"). That name doesn't describe what the panel is. The rows before it are named by position, such as `linhaDois`. This is a naming-only cleanup: the panel should read as the third row so the card layout is easy to follow. Nothing should change in behaviour or appearance.

The method that builds each printer card in MultiplasImpressorasWindow lays the card out as rows in `corpoCartao`. The second row lives in `linhaDois`. The third row, the code shows, holds the driver settings link and, when `linha.HasDriver` is true, the forget button and a "✓" summary. It sits in a WrapPanel called `camada`. That name suggests overlay or z-order, which is misleading when a reader scans the card structure. Renaming it to `linhaTres` matches the existing `linhaDois` pattern and the "Terceira linha" comment right above it.

This is a pure rename of a local variable, so nothing outside the method can refer to it. I need to update every use inside the method: the declaration, the add of `driver`, the add of `esquecer`, the add of the summary TextBlock inside the `HasDriver` branch, and the final add to `corpoCartao`. The margin, child order and click handlers stay exactly as they are. The one risk is a name clash, so I'll check that no other `linhaTres` exists in that scope. A compile is enough to confirm the rename. No behavioural test is needed beyond the card still rendering the same three rows.